Three unit-of-measure texts are wrong. Hectare shows the abbreviation "h" when it should be "ha". Day shows "Tage(e)" when it should be "Tag(e)". Terabyte is spelled "Terrabyte(s)" in its display name. These strings end up in selection lists and in abbreviations on invoices, so users see visible typos and hectares get mixed up with hours. The texts should be correct.

Each member of the unit enum carries a Display name and a Description. The Description packs the abbreviation and the unit code into one string, separated by "|". Helpers split that string, and the tests call them as GetUnitAbbreviation and GetUnitCode. HectoMetre has the description "h|H18", so its abbreviation comes out as "h", which reads as the hour. Day has "Tage(e)|DAY", a typo against its display name "Tag(e)". TeraByte has the display name "Terrabyte(s)". I fix only the text parts. The codes H18, DAY and E35 stay as they are, so anything that relies on the code keeps working, and so does the format of the Description. I leave the member name HectoMetre alone even though it names a different unit. Renaming it would touch every caller and any stored values, so that is a separate decision.

A test should pin down the exact strings. HectoMetre's abbreviation should be "ha". Day's abbreviation should be "Tag(e)" while its code stays "DAY". TeraByte's display should be "Terabyte(s)". The combo-box ordering by category should be unchanged. I'll also search for any hard-coded comparisons against the old strings, which probably don't exist, but it's worth checking.